On the invoice claim approval page, reloading the claim history keeps attaching another scroll-to-load handler to the claims list. As the user approves claims and the list refreshes, each new row that appears can start several identical "load more" fetches at once. When loading the history fails, the loading spinner stays up and the user is told nothing. Approving a claim crashes if the service returns no response. Paging should run once per appearing row. Both failures should dismiss the loader and show a short "Something went wrong..Please try later" message.

Right now the method that loads the claim history (it has a success branch, and `GetClaimHistoryApproval` is probably that method) attaches an anonymous async delegate to `lstClaimsSummary.ItemAppearing` every time it succeeds. Approving a claim calls `GetClaimHistoryApproval(ClaimconfigIDLocal, false)` again, so each refresh adds one more subscription. After a few approvals, scrolling to the end fires the paging logic once per stacked handler. That means duplicate requests for page 1 with a larger size, and the list gets replaced several times. The branch has no else, so a failed load leaves the loading dialog showing. In the approve path, `response.StatusCode` is read with no null check, and nothing happens when the status isn't OK.

An anonymous delegate can't be unsubscribed, so I'll keep it in a field, `itemAppearingHandler`. Before building a new one, I detach the old one if the field is set, then attach the new one. I could register the handler once in the constructor instead, but the delegate closes over state set inside this method and depends on `listHistory` being loaded, so rebuilding it on each load and replacing the old one is the smaller, safer change. A boolean "already subscribed" flag would also work. Swapping the handler, though, makes sure the live one is the one built by the latest load.

For the failure paths I add else branches that call `HideLoading` and show a toast, "Something went wrong..Please try later", for two seconds. That matches the existing Acr.UserDialogs style. The approve check becomes `response != null && response.StatusCode == OK`, so a null response falls into the error toast instead of throwing. I haven't confirmed whether `ApproveInvoiceClaim` can return null or throws on a network error. Either way, the guard costs nothing. One open question is whether the loading dialog is always shown before the history load on the `false` refresh path. Calling `HideLoading` when nothing is showing should be harmless.

A test should load the history several times and then raise `ItemAppearing` on the last item, checking that only one paging fetch runs. It should also cover a failed history load and a null or non-OK approve response, checking that the loader is hidden, the toast appears, and nothing throws.